The ask-friends-for-lives test triggers the popup's request by calling its handler method directly on the popup object. It never presses the actual button. A broken button wiring would still pass. The test should drive the UI the way a player does, by clicking the popup's button.

Right now the test sends "AskFriendsForLives" straight to "AskFriendsForLivesPopup(Clone)". That invokes the handler by name and skips the button object entirely. If the NextButton under the popup were unhooked, renamed, or routed to the wrong method, the test would still see a request in FBStandIn.Current.Requests and pass. Other tests are moving to the same pattern: GiveLivesPopup, PauseMenu and LevelQuitWarning now target a child button path and send SimulateClick, and the Swrve button now gets SimulateClick too. So I'll address "AskFriendsForLivesPopup(Clone)/NextButton" with SimulateClick, keep the 30-frame wait, and leave the assertions alone.

The path depends on the popup prefab actually having a child named NextButton that is wired to the ask action. That still needs a look. The assertions should still pin down a single request addressed to "bob" with action_type "askfor", now proven through the real click path.